In the new-game reset logic of PocketLogo, the variable names are misleading and the code is repetitive. A PlayerController is called "lifeData" and "scoreData", and a FadeScreen is called "levelData". The same component is fetched twice in a row. I'd like this cleaned up so readers don't mistake components for save-data objects, with no change to what gets reset or saved.

In both reset paths, PocketLogo fetches the PlayerController from playerPrefab once. It sets life to 0 and passes it to LifeData.SaveLife. Then it fetches the same component again under another name, sets score to 0, and passes it to ScoreData.SaveScore. The second path also takes the FadeScreen from fadeScreenPrefab, sets levelNo to 0 and calls LevelData.SaveLevel. After that, both paths start the LoadNewGame coroutine. The local names lifeData, scoreData and levelData sit right next to the static LifeData, ScoreData and LevelData classes. That makes the variables look like data records when they are really the prefab's components. The duplicate GetComponent call also suggests two distinct objects where there is only one.

I'll rename the locals to player and fadeScreen. I'll reuse the single PlayerController for both the life and the score reset. GetComponent on the same prefab returns the same component instance, so the writes and saves are the same as before, and the order still puts life first, then score. I'll keep the existing comment about writing level 0 through the prefab component, because that behaviour is unchanged. Similar small simplifications are happening in Boss5, SoundButton, JumpButton and Zombie. A test should confirm that after either reset path the saved life, score and level values are 0 and LoadNewGame still starts.